The donate-blood tests create their own scratch data folder directly under the system temp directory with a random name and never remove it. Each test run leaves debris behind. Test scratch data should live in the run's shared temp area and be cleaned up when the run ends.

Right now `Start` in DonatebloodTests builds its data root by hand from `Path.GetTempPath()` plus a "ralsario-db-" prefix and a short GUID. It then writes the perform and loop videos under it, and nothing deletes that folder afterwards. The other test classes have the same pattern or similar ad hoc temp paths. The fix across the suite is to take folders from `Host.NewFolder`, which hands out a subfolder of the run's temp area, and to let a collection fixture call `Host.Clean` once at the end.

For that fixture to cover this class, the class has to join the "Host" collection. Otherwise the cleanup could fire while these tests still use their folder. Joining also serialises the class with the other Host users. That is probably fine, since they share Host state anyway. The `Directory.CreateDirectory` calls and file writes stay as they are. A test should check that the video files still resolve under the new root and that nothing named "ralsario-db-" is left in temp.